The final-work warnings in the site-direction stage (opened from lb_direccion_obra through LinkAdvertenciasFinalObra) should show their memoria warning text in Galician, starting "Por quintuplicado, dilixenciado". Check that this text is translated and keep it from regressing. The rest of the menu is already checked this way.

The Galician localisation test in documentosLoeTests already walks several screens. It checks that the LinkLabels carry no leftover Spanish fragments such as " la ", "los " or "Subsanaci". It also reopens dialogs through principal.Volver_abrir to confirm labels like "Engadir". The final-work warnings dialog reached from the site-direction stage is probably not in that test yet, so a missing translation of its lb_advertencia_memoria label would not be caught. The translation itself may need adding or fixing in the resources for that form.

I follow the pattern the test already uses. I reopen the form with Volver_abrir("lb_direccion_obra", "LinkAdvertenciasFinalObra") and read the label through Programa.Control. I assert with StartsWith instead of Equal because the warning text is probably long and may wrap or change further on. Pinning only its opening words, "Por quintuplicado, dilixenciado", is enough to show the Galician version loads. It also keeps the test from breaking over trivial edits to the rest of the text.